When the receiver is given a message that is cut short, or its stream is closed while it is running, the receive loop does not end cleanly. A short read can spin forever, parse failures are swallowed, and a closed stream retries with no limit. Both cases should be reported as errors and should end the loop after the usual three failures, so callers aren't left hanging.

The byte-copy loop in the protocol code takes whatever `inStream.Read` returns and subtracts it from `filelength`. At end of stream `Read` returns 0, so a truncated payload never gets to zero and the loop spins. Around it, a catch-all `return` and an empty `XmlException` handler swallow failures, so the caller probably never learns that anything went wrong. In the receiver loop only `IOException` uses up the retries. `ObjectDisposedException` derives from `InvalidOperationException`, so a closed stream falls into the branch that loops without limit until `Abort` is set.

I'll have a zero-byte read throw `EndOfStreamException`, which is an `IOException`, so it already counts against the retries. The parser should rethrow rather than return, clearing `inStream` first, and it should stop swallowing `XmlException`. In the `InvalidOperationException` handler, only `ObjectDisposedException` decrements the retries. That is narrower than making every `InvalidOperationException` count, because other such errors keep their current unlimited behaviour.

The tests should cover two cases. First, a message with its last five bytes cut off gives no messages and three `EndOfStreamException` errors. Second, closing the stream in `MessageReceived` gives one message and then three `ObjectDisposedException` errors. Since the old bug was a hang, the test helper `Receiver.Run` should wait with a timeout and fail the test instead of blocking it.